The XmlLib enumerations still use Hungarian-style "e"-prefixed member names like XmlElementUsage.eOptional, eMandatory, eMDThenV and eNotApplicable, and XmlType.eString. These names are cryptic and don't read like normal .NET enums. We want plain names that say what they mean, used consistently in every generated type in the library, so callers and maintainers can tell at a glance how an element or attribute is treated.

Right now LanguageType builds its Data2TypeList and PlugInDataTypeList children with XmlElementUsage.eOptional, in both the parameterless constructor and the one that takes element infos. Its siblings do the same: LanguageData_tType, LanguagesType, HardwareTypesType and GroupAddressesType. Attribute lists use eMandatory and eMDThenV, list element infos use eNotApplicable, and enum attributes pass XmlType.eString. The prefix tells a reader nothing. eMDThenV is especially opaque, since it stands for an attribute that falls back to a default value, as with PassThrough's "false". I'm renaming the members themselves rather than adding readable aliases next to the old ones. Keeping both would double the vocabulary, and the generated code would probably keep emitting the old form.

The mapping is eOptional→Optional, eMandatory→Required, eMDThenV→Default, eNotApplicable→NotUsed and eString→String. The renames are purely mechanical: constructor arguments, default values and schema strings such as "complexType" versus "" stay exactly as they are. Every reference across the project has to move together or the build breaks, so I still need to sweep the files that aren't open, and the generator templates if there are any. The existing tests are the real check: how optional, required and default usages read and write should not change at all.